The server never marks any cash station as inactive. `CheckCashStationActivity` exists but does nothing, so every branch's tills stay usable no matter how many the licence covers. Stations beyond the licensed number should become inactive, and deleted stations should never count as active.

Right now `CheckCashStationActivity` has an empty body. Nothing ever sets `Inactive` on a `CashStation`, so the licensed station limit has no effect. I want to fill it in using what the license manager already offers through `Application.GetLicenseMgr()`, rather than adding new state. I'll walk every company in this list and every station in its `GetCashStationList()`, keeping one running count of active stations across all branches. The limit is company-wide, so a count per branch would be wrong.

Outside the special case without a licence, a deleted station is inactive and does not use up a slot. Every other station stays active until the count reaches `GetMaxCashStation()`, and the rest are inactive. The order the lists are walked in therefore decides which stations keep working. The special case without a licence is a licensing rule, and I'll leave it to the manager's own methods. I won't restate it anywhere else. Callers that load or save companies probably need to call this again, which needs a check. A test should confirm that a newly created branch station, read back by IP, is not `Inactive`.